The Valviza shop article import has several related faults. The last column of the CSV header is never recognised, so whatever that column holds is lost. New material rows store the name in a different case from the one used to look them up, which probably leads to duplicate or unmatched entries later. The size count comes out one lower than the real number of sizes. Processing crashes when no rows were stored. Errors during article processing are silently swallowed. The import should read every header column, store material names consistently and count sizes correctly. It should also finish cleanly on empty input and log processing errors and return them as failures.

The header parsing loop in the CSV reader runs from 0 while i is below iAnzSpalten - 1. It stops one short, so the final field of the first parsed row never goes through the column-name switch. Whatever column the exporter places last is never mapped and its data is dropped. The fix is to loop over the full iAnzSpalten. I also widen the method's header comment so that -2 covers mapping failures, because the reader's error contract now includes those as well as read and table-open failures.

In the article processing method, m_ValvizaData is created only when at least one row was stored. The code still reads m_ValvizaData.bUpdate without a check, so an empty import throws. Nothing happened, so the right result is an early return of 0 and not an error. Any caller that logs or counts results should still be checked to confirm it treats 0 on empty input correctly.

For materials, the seek upper-cases the name into strTmp. The append branch, however, writes artikel.MaterialBezeichnung exactly as exported. That means a name exported in mixed case is not found on the next run and gets appended again. Writing strTmp keeps the stored value and the lookup key the same. I could change the seek so it no longer upper-cases, but existing rows were likely found through upper-cased keys, so storing the upper-cased value is the less disruptive choice.

In the size loop, iAnzGr is set to i, which leaves it as the index of the last size column checked and not as a count. Code after the loop that treats it as a count misses one size. Setting it to i + 1 makes it a count. The break on an empty GrBez happens before the assignment, so with no sizes it stays at whatever value it had before the loop. I need to check that starting value and every later use of iAnzGr for off-by-one assumptions built around the old meaning.

The catch around processing currently discards every exception. I will log it through TaldeVik.DBCode.Write_Prot with the company and the exception text, then return -2. The finally block still closes the tables. Tests should cover these cases: a header whose last column is a known field, which must now be mapped; an empty file, which must return 0 without throwing; a mixed-case material that must be stored upper-cased and found again on a second import; an article with a known number of sizes, where iAnzGr must equal that number; and a forced processing failure, which must produce a log entry and return -2.